The makeup scene tests do not play the game the way a player does. Today they jump into the scene by calling the controller directly, build the prop root by hand, and fire a message at the map manager to re-enter. Category choice reaches into button components instead of clicking. Because of this, the tests can pass while the real path from the main menu and map is broken. I want the tests to reach and leave the scene only through clicks a player would make. I also want coverage for Clear, eyelash dressing, the prop course animations, lip gloss, Next, and Home scoring.

Right now EnterMakeup starts the host and clicks Main_Start. Then it calls WillSwitchNextScene(GameSceneId.MakeUp) itself. If no object tagged Scene_Prop_Root exists, it creates one under the main camera, and a comment notes that the host should build it. The round-trip test re-enters by calling WillSwitchNextScene and sending "PlayEnd" to GameMapSceneManager. ChooseCategory walks every GameUIDressCategoryFrameSpriteButton, matches on spriteName, and calls UICamera.Click. None of this is what a player does. The tests never check that the map button leads to Map_Makeup, or that the level supplies its own prop root.

I want entry to be the real path: main menu, Main_Start, map, Map_Makeup. The menu probably branches on first launch and shows a daily present. So I set the PlayerPrefs keys isFristOpenGame to 1 and record_daily_present_date to today. I format the date as yyyy-MM-dd with the invariant culture so the check matches whatever locale runs the tests. The key spelling "isFristOpenGame" looks odd, but it has to match what the game reads, so I still need to confirm it there. I drop the hand-built prop root. If the level does not make one, LipGloss_IsPutOnAtOnce fails when it calls FindWithTag("Scene_Prop_Root"), and that is the failure I want to see. Re-entry after Common_Map becomes a click on Map_Makeup, and I also assert that CurSceneId is Map.

For categories, I click "category_" + name through the same Run command the other steps use. This assumes the category button object carries that name, which I have to check. If no such object exists the click should fail loudly. That is better than the current loop, which simply asserts nothing when nothing matches.

The new coverage uses TallenorDressController.SharedController through a small Dress property, plus a Changed helper that counts differing pixels. The round trip adds eyelash_02 to the score, 4 + 3 + 5 = 12. After re-entry the item should still be dressed and its icon should still show Selected. The Clear test checks two things. First, after Clear, dragging the lipstick leaves the face untouched. Second, Clear removes a dressed eyelash_02 and brings back eyelash_01, which should not be dressed while eyelash_02 is.

The course test covers eyeliner and eyeshadow. The spa@yanxian clone plays, sits under Player, and the idle player is disabled. Once the drag starts, the clone is gone and idle is back on. For eyeshadow, switching category kills the course, and a second eyeshadow item does not show it again, so it plays once only. In the lip gloss test, every changed pixel must fall where lipstick_mask has nonzero alpha, at least one pixel must change, and the prop root has no BoxCollider, meaning no draggable prop. Next must reach Photo with a GamePhotoSceneManager.

The Home test pins down the score threshold. A single blush worth 3 is at or below 5, so after Common_Home the makeup score is 0 and Main_Start exists again. The frame counts are guesses at the transition length. 400 matches what the old code waited, and 300 after the menu click matches the original first wait. These are the edge cases: locale in the date, the category naming, and the presence of the prop root. A failure in any of them points at real game behaviour rather than at test scaffolding.